The custom map editor script is hard to read and maintain because many of its locals have meaningless or misleading names. Camera movement uses throwaway temporaries to nudge one axis. The load-screen button layout has its x and y variables swapped by name. The ramp and surroundings picker menus use cryptic names for the row offset, button size and category index. The Instantiate calls also carry redundant casts. I want this cleaned up with no change in behaviour, so future edits to movement limits or menu layout are less error-prone.

The movement block currently nudges the camera one axis at a time. In each of the four guarded branches, two for Sideways against ParkLimitsX[CurrentPark] and two for Straight against ParkLimitsZ[CurrentPark] with the +40 z offset, it reads transform.position.x or .z into a float named lidl, adds the input, copies transform.position into another temporary named lidl2, writes the float back into that vector and assigns it to transform.position. The result is correct, but the names say nothing and the extra float step hides that this is just adding to one component. I will copy transform.position into a well-named Vector3, add Sideways or Straight to its x or z, and assign it back. The bounds checks and their comparisons stay exactly as they are. Only the body of each branch changes.

Instantiate is generic in current Unity. Parks[val], ParksIndoor[val] and Terrains[val] are probably typed as GameObject arrays, so the calls already return GameObject and "as GameObject" does nothing. I will drop the cast in DeleteAndSpawnPark's two branches and in the terrain spawn. The partial class has a sibling file that spawns from Ramps[val] into ReselectRamp, and that call gets the same treatment. I should confirm each array's element type before dropping a cast. If any of them were declared as Object, removing the cast would break compilation instead of being a no-op.

The stage 4 load screen is the most misleading part. yaus holds Screen.width*0.4f and is used as the Rect's x, while xaus holds Screen.height*0.2f and is used as y. After index 4 and index 9 the column shifts right and y resets; otherwise y steps down by 0.15 of the height. Renaming these to buttonX and buttonY matches how they are used. I need to rename every occurrence together, both in the Rect and in the column-break logic, so nothing is left pointing at the old names.

In the NewStage menus, zaus is a vertical offset expressed as a fraction of the screen height, so rowY fits. x is the square button size, so buttonSize fits. ps is the ramp category index, so cat fits. pas is the number of filler rows drawn under a short category, so emptySlots fits. rowY is shared across the NewStage 1, 10–20, surroundings, 5 and 6 sections. It is declared once before them, and stages 5 and 6 reset it to 0.24f. I must keep the single declaration and those resets, because some paths depend on it carrying over. In the category list, the filler box height is still buttonSize*emptySlots when fewer than 5 ramps are present.

I considered pulling the repeated three-button blocks in stages 5 and 6, and the four movement branches, into loops or helpers. That would change more structure than a naming pass should, and it would make review harder. I am keeping this to renames and cast removal so the diff can be checked almost mechanically.

There is little to unit-test in IMGUI code. The check is that the project compiles and behaves the same. Moving the camera, the sideways and straight movement should still stop at the same park limits. The load screen should still lay out up to ten saved parks in two columns of five. The ramp category, surroundings, park size and material pickers should render at the same positions. Spawning parks, terrains and ramps should still produce objects on layer 14 or with the same rotations as before.